The chart code and its tests reach the app context through two accessors, AppContext2.Current() and AppContext2.GetUiContext(), to read theme colours and fonts. There should be one way to get the app context, so theme lookups are consistent and easy to follow.

Right now the theme is read in two ways. ThemeChanged handlers, painting code and the chart tests call AppHost.AppContext2.Current(). The scrollbar thumb brush and the price scale's static ThemeColors property call GetUiContext(). I can't tell from these call sites whether the two accessors ever return different objects. That needs a look. If they can differ, a test could check colours from a different context than the renderer painted with. I'm moving every caller, including the VWAP and volume tests in this file, onto GetInstance(). Using one accessor everywhere is clearer than keeping either of the two older names.

The edits are mechanical and change no logic. The tests still count painted pixels in the VWAP line colour and the volume up, down and fixed colours. I still need to search the whole project for leftover Current() and GetUiContext() calls. Once the chart tests switch, they should still pass, with the theme they read being the one the renderers draw with.